The add-monitor wizard test only checks the dialog title and the resulting options. It never checks how the OK button looks. We want the test to pin the OK button's caption and its default size, so that a layout or designer regression gets caught.

Right now the test opens the add-monitor dialog through `Example.WithDialog`. It records `dialog.Text`, sets the update rate and the fixed buffer mode, and clicks `btnOk`. Afterwards it only asserts the title and the monitor options. Nothing checks what the button itself looks like. A broken designer file or a resource change could drop the "OK" text or resize the button without any test noticing. The filter wizard test is getting a similar layout check, on its splitter distance and a grid column header.

I'll read the button's `Text` and `Size` inside the dialog callback, before `PerformClick` closes the dialog, and store them in one string. Then I'll assert it equals "OK {Width=75, Height=23}". That is the standard WinForms button size. An exact match is fine here because the button has a fixed size. The splitter in the filter test can vary, so that one probably needs a range check instead.